In the contact context menu, the variable that holds the "Grupează în…" submenu is named `feed`. That name is misleading: the item moves a contact into another group. It should have a name that says what it does, and the menu should behave exactly as it does now.

Right now the contact menu builds a "Grupează în…" MenuItem only when some group has Id above 0. It adds one child per group, and each child's Click calls Change("move", c.Id, "", g.Id). The submenu is stored in a local called `feed`, which suggests a news feed or data source, not a move action. The names in neighbouring code are being cleaned up as well, with descriptive names replacing unclear ones, so this one should follow.

I'll rename it to `moveTo` in its declaration and in both places that use it: adding the per-group items and adding the submenu to the menu. It is local to this block, so nothing outside needs to change. Behaviour stays the same: the header, padding, condition and click handlers are untouched. There's nothing new for a test to check beyond the existing menu still building and moving contacts correctly.